The SiteServer management pages are hard to read because several local variables have names that say nothing or say the wrong thing. In the site node page, the XML returned by AccessNode sits in a variable called `a`. The checkbox attribute fragment that disables a node without a content model is called `ramp`. Sibling pages have the same problem: current-page values are called `pagesize`, and node IDs and names are called `nn` and `nt`. I want these names to describe what they hold, so that the tree-building and paging code can be read and maintained without guessing. Behaviour must not change.

In the node page's load handler, the string returned by sn.AccessNode for the SID query value lands in `a`. The handler then checks that string for an opening xml tag and trims it to the span between the first opening tag and the last closing tag. It loads the result into an XmlDocument with XmlResolver set to null and walks the Node elements. In treeNode, each node's children fill NodeID and NodeName. A ContentModel of "false" sets `ramp` to a disabled attribute string, and that string is spliced into the checkbox input next to the HTML-encoded ID. Neither `a` nor `ramp` tells the reader any of this. `ramp` in particular reads like a typo or a leftover, so it is unclear at a glance that it controls whether the checkbox can be ticked.

I am renaming `a` to `xml` and `ramp` to `disabled`. Both are locals, so the rename cannot affect callers or markup. I keep the Substring arithmetic exactly as it is, including the +6 for the closing tag length, and I keep the HtmlEncode calls and the extra spacing in the attribute string. I am choosing not to restructure the substring extraction or to build the checkbox some other way. Either would mix behavioural risk into what should be a pure readability pass. The trimming and empty-string default also stay as they are. A node with no ContentModel, or with any value other than "false", still gets an empty string and an enabled checkbox.

The same pass touches sibling pages. The TypeContent and SiteGet pages get `currentpage` in place of the misleading `pagesize`, which is filled from the "pageszie" element. The parent-ID query value in TypeContent becomes `fid`. The tree page's `nn`/`nt` become `nodeid`/`nodename`. In GetFgo, the previous/next variables are swapped so that each name matches its link text. A test needs to confirm that the rendered tree is the same before and after: the same checkbox HTML, including disabled on nodes whose ContentModel is false, and the same node values and labels, and that the paging links on the sibling pages are the same.